The recommended-item comparison (both the current and the swapped-equipment copy) and the unit tooltip compute passive effects from a value taken out of the unit's ability array. The unit profile screen does the same but reads the maximum-health slot. The stat previews therefore depend on unrelated ability values and can disagree between screens. Passive effects in all of these previews should be computed the same way, so the numbers players compare are consistent and correct.

Right now, every preview recomputes a copied unit's effects: it resets `aContEffect`, then calls `CUnit.ApplyPassive`, `ApplyMedal`, `ApplyEnchant` and `ApplyTranscendence`. The second argument to `ApplyPassive` is read from `aAbility`. For the left-hand unit and the tooltip unit it is `ABIL_RARITY`, cast to int. The right-hand copy deliberately reuses the left unit's rarity, and a comment explains that choice. In the profile screen the argument is `aAbility[Health_Max]`, which clearly has nothing to do with that parameter. Feeding a stat slot into this parameter is probably the root of the mismatched numbers. The profile's neighbouring calls already pass a literal 0 to `ApplyMedal`, `ApplyEnchant` and `ApplyTranscendence`.

I could instead fix each call to read the "right" ability. But the rarity-sharing workaround shows that reading per-unit values here already forced special cases, and the profile's Health_Max read suggests nobody relies on a meaningful value. I'll pass 0 at all four call sites and delete the now-stale comment about sharing lhs rarity. I still need to check in `CUnit.ApplyPassive` that 0 is the intended neutral value and that other callers aren't affected. A test should pin down three things: with identical equipment, the left and right comparison units end up with the same passive-derived stats; the tooltip values match the profile screen for the same unit; and the result no longer changes when `ABIL_RARITY` or `Health_Max` changes.